The developer-operations page that builds the per-request context menu (Analisar, Desenvolvimento, Rejeitar, Concluir, Cancelar) no longer builds. The change-request state enum, SolicitacaoMudancaEstadoEnum, now uses different member names, and this page still refers to the old ones. Sibling pages in the same area are being brought in line at the same time. This page needs to compile again. Each menu action must still move a request to the intended state, and concluding a request must still record the release observation, so the workflow keeps behaving as it did.

This page builds a context menu for each change request. Every menu item stores the target state in its Tag, and AlterarEstadoMenu_DirectClick handles the click. Today the tags use SolicitacaoMudancaEstadoEnum.Analise, Desenvolvimento, Rejeitada, Concluida and Cancelada. Further down, the state-change handler checks whether estado is Concluida or Revisada. If so, it copies txtObservacao.Text into ObservacaoRelease and adds that field to the list of fields to persist. None of these old member names resolve any more, so the page fails to compile.

The enum's current names can be read from the sibling pages that are changing alongside this one. Their switch statements already use EmAnalise and EmDesenvolvimento as existing members, and they are switching to Rejeitado, Cancelado and Concluido. Revisada appears unchanged elsewhere, so the second half of the conclude condition here stays as it is. The mapping I need is Analise to EmAnalise, Desenvolvimento to EmDesenvolvimento, Rejeitada to Rejeitado, Concluida to Concluido and Cancelada to Cancelado. The menu texts, icons, IDs and CommandName messages such as "Solicitação em análise." or "Solicitação concluída." describe the same actions, so I leave them alone and change only the enum references.

One alternative is to put the old names back into the enum as aliases pointing at the same values. I don't want to do that. A sibling page fills a combo with FillFromEnum<SolicitacaoMudancaEstadoEnum>, and duplicate members would probably show up there as repeated or confusing entries. Aliases would also keep two vocabularies alive for the same states. Updating the call sites to the current names is simpler and matches what the other pages are doing.

The behavioural risk is that a renamed member might not carry the same underlying value or meaning as the old one. For example, I need to confirm that Rejeitado is really the state the old Rejeitada stood for, and not a separate new state. AlterarEstadoMenu_DirectClick probably casts Tag back to the enum and passes it to the business layer. A wrong mapping would therefore still compile but write the wrong state into the history, so I'll check each member's definition before relying on the rename.

The conclude condition is the main edge case. One sibling page pairs Concluido with ConcluidaObservacao in the equivalent check, but this page pairs it with Revisada. I keep Revisada here, since that is the current behaviour of this page. Another sibling maps analysis to EmAnalise too, which supports that mapping being correct. Other parts of this file that reference the enum, such as switches deciding which menu items to show, may also still need a look. Any remaining old names there would fail the build as well, and the compiler will point them out.

For verification, the first requirement is that the page compiles with the current enum. Beyond that, a test should check that each menu item's Tag equals the expected state: Analisar to EmAnalise, Desenvolvimento to EmDesenvolvimento, Rejeitar to Rejeitado, Concluir to Concluido and Cancelar to Cancelado. It should also check that moving a request to Concluido or Revisada stores the observation text in ObservacaoRelease, and that other states leave that field untouched.